When an on-Xth event descriptor is read back from XML, the local variables for the `XthTime` and `EventType` attributes carry each other's names. Parsing gives the right result, but the code is misleading and easy to break. The names should match what they hold, with behaviour unchanged.

Right now the parser reads the `XthTime` attribute into a variable called `typeAttr` and the `EventType` attribute into one called `timeAttr`. Each variable is used consistently afterwards. So `time` gets the parsed `uint` from `XthTime`, and `type` gets the `GameEventType` from `EventType`. The output is correct; only the names are crossed. The danger is the next edit: someone trusting the names could parse the wrong attribute into the wrong field.

I'll swap the variable names, not the attribute keys. Changing the keys would make the names look right but break parsing. The fallbacks stay as they are: `time` is 0 and `type` is `GameEventType.TOWER` when an attribute is missing. A test should parse XML that has both attributes, then XML with each one missing, and check the resulting `EventDescriptorOnXth` has the expected time and type.